Two TransportNodeProfileSubConfigJsonWrapper instances holding different JSON can be treated as equal by generic collections and comparers, or as unequal despite identical text. They should compare by their wrapped text everywhere, consistently with their own Equals and GetHashCode, as in the sibling wrappers.

The wrapper's summary says ToJson, Equals and GetHashCode rely only on the wrapped text, and the typed properties are not usable. But the class lists only the base model and IJsonWrapper among its types. I expect the base TransportNodeProfileSubConfig already implements IEquatable of itself, which I still need to confirm. If so, generic callers such as EqualityComparer<T>.Default, Contains and dictionaries would probably reach the base's field-by-field Equals. That compares inherited fields, which a wrapper leaves at their defaults, so different texts could match. Restating IEquatable<TransportNodeProfileSubConfig> on the wrapper re-maps the interface to the wrapper's own public Equals. That is a smaller fix than overriding anything in the base, and it matches the other wrappers getting the same treatment.

This file writes IEquatable without the System prefix, so I need to check that the System namespace is imported, or qualify the name. I also need to confirm that the wrapper's public Equals takes the base type, so the interface actually maps to it. A test should go through EqualityComparer<TransportNodeProfileSubConfig>.Default. It should check that wrappers with the same text are equal and give equal hash codes, that different texts are not equal, that a null text does not throw, and that comparing a wrapper with a plain model behaves the same from either side.